The table and schema designers break when used by hand, especially under Mono, and the tests never notice because they edit the model objects directly instead of using the controls. The save button spills out of the small corner slot its designers give it. New rows in the column grid do not behave. The type picker is keyed in a way that does not hold up. The identity list misses columns added after opening. A reopened table does not show its identity column. I want both designers to work as a user drives them, and tests that prove it.

The two designer tests today only touch the model. The schema test calls ProcessCommand_Save. The table test builds a Table in code: Column objects with TypeWithLength from GoodSqlScriptTests.Type, an Identity, a DefaultConstraint and a primary-key Index. It then checks that GetSaveScript contains "CREATE TABLE dbo.Products". None of this touches the grid, the name box, the identity combo or the save button, so a designer a person cannot actually use still passes. I want the tests to go through the same controls a user does, so that the faults show up.

For the schema designer, the test should find ucSaveButton and check that every child sits inside the control's ClientRectangle with a non-zero width. That catches the current SaveButtonUC, which lays out a 100-wide "Generate script" button and a 60-wide "Save" in a 162 × 23 control, while the designers size it 49 × 23. I will shrink it to a filled "Save" plus a narrow arrow button on the right. The arrow opens a small menu holding "Generate script", so the GenerateScript and Save events stay as they are. The test then opens that menu, sends the script to the clipboard through the base class's script-to menu, expects "CREATE SCHEMA sales;", and clicks Save.

For the table designer, I want a helper that types into a cell the way a person does. It makes the cell current and begins the edit. It picks from the list when the editor is a combo, sets the text when there is a text editor, and otherwise sets the editing value of the check-box cell. Then it marks the cell dirty and ends the edit. Typing "int" into the type column exposes the keying problem. dgvcType has ValueMember "Id", and UpdateMaxLength casts the cell value to int and looks it up in a dictionary keyed by SystemType.Id. Keying both by Name is more direct and matches what the user sees. Reading the Column from bsColumns[rowIndex] instead of DataBoundItem keeps that lookup working when the rows are not data-bound.

Under Mono the grid bound to bsColumns does not add or remove rows in step with the list, and it fails on its new row. Rather than fight the binding, I'll detect Mono.Runtime there and drive the grid virtually instead. RowCount becomes the column count plus one, refreshed on ListChanged, and the user's add-row is turned off. Elsewhere the data binding stays. The identity combo is filled once when the table is bound, so a column typed after that never appears. I'll rebuild its items on DropDown from the named columns and keep the current selection. Mono also pushes nothing to bsIdentity when the binding resumes, so a reopened table would show no identity column until I reset the bindings. The grid control also needs to take focus on mouse down, because Mono hands focus back to the previous control when an edit ends.

Reopening matters too. The test should close the designer, refresh the Tables node, wait for "Products", and open it with miTableDesign. The reopened designer must not report itself modified, and "Id" must be selected as the identity. SecureObjectBase's copy constructor copies only Schema and drops Create and Alter. That probably makes a copied table compare as changed, so I'll carry them across.

Beyond that, the test should pin down these points. The script shows the identity, the nvarchar(50) length, the DF_Products_Price default and the clustered primary key built through miPrimaryKeySet. Then, after inserting a nullable CustomerId before Price with miInsertBefore, changing Name's length to 80, adding an FK, and deleting Price by clicking its row header twice and pressing Delete, the saved table has Id, Name and CustomerId, with length 80 and nullability kept. The identity must still be Id and the foreign key must exist. Typing 90 into the length and then closing must still ask "Close" and leave the tab open.